The test host scene is not faithful enough for the garage and store tests. Opening the garage touches the preview buses' engine sound and audio listener, but the bus prefabs the host builds carry neither, so the garage cannot run there as it does in the game. The Golden Cruiser's in-app pack also uses an id that the menu's special-offer logic does not recognise, so buying it never hides the offer. Bus prefabs should carry what the garage expects, and the golden bus should use the pack id the game checks, so that garage, licence and purchase journeys can be tested end to end.

The host builds every bus prefab in MakeBus with a Rigidbody, BoxCollider, Animation, AudioSource and Stats, and nothing else. The garage shows preview copies of these prefabs and switches off each copy's engine sound and listener, so it expects a SoundController and an AudioListener on the object. With neither present, the garage probably fails or silently skips work as soon as a test opens it through TopBar.OpenGarage. I will add both components to the prefab rather than guard the garage code, because the real buses carry them and the host should match the game, not bend the game to fit it. Other code that reads these components from bus prefabs still needs a look, in case adding a listener brings side effects such as more than one listener in the scene.

The golden bus is keyed "golden_bus" in two places: the last entry of BusData, where it is the in-app bus's pack id, and the store's product table. As I understand it, MenuManager.SetSpecialOffers hides the golden bus offer only once the id "a29_pack_goldbus" is saved as bought, so with the current id the offer stays visible after purchase. I will rename the id in both tables together. If only one is renamed, the bus and the store product no longer match and the purchase would not unlock the bus.

I also want to record a Start-order dependency at the point where Account is added. EmployeeManager.Start has to load the drivers before Account.Start runs, because EmpireManager.PreLoad pays their overdue wages, and BuildCompany relies on that order. A comment there warns anyone who reorders the AddComponent calls. Tests should check that the garage opens and names its buses, that selecting the golden bus shows its pack with "The Golden Cruiser" and hides the buy and licence panels, and that company wages are settled correctly after a relaunch.